The row-collection tabs under the OBJECTTYPE objects are inconsistent with one another. Each announces itself to the host with a different active-item type when loading finishes while it has focus. Each also asks for a different layout type, so grids end up reading and saving layouts under mismatched categories. Every such tab should report itself as a row-collection control and use the grid layout. Then the host can treat them uniformly and layouts stay consistent.

Right now, when the background load finishes and `this.Focused` is true, this tab calls `Rise_OnItemSelect` with `ActiveItemType.ControlGot`. Its sibling tabs each pass something different: `ActiveType`, `Control`, `RowCollectionControl`, `rowcollectiontab`. The layout helper is built with `LayoutTypeEnum.CardRowCollection` here, and with `Object`, `TabPageControl`, `RowCollection` and `FORM` elsewhere. Yet all of these tabs host a grid and give the same `layoutHelper_.FileName` to both themselves and the grid's `SettingsFile`. So the host's handling of the active item, and the layout file name, probably depend on which tab you happen to be on. I'll switch this one to `ActiveItemType.IRowCollectionControl` and `LayoutTypeEnum.Grid` to match the others, and not invent a per-tab type. The focus guard and the precondition that `documentControl_` and `manager_` are non-null stay as they are.

Along with that, I'll drop the unused `BELLERIA.GUI.Win.RowCollection` and `BELLERIA.Interfaces` usings. I'll also alias `RowEventArgument` to `BELLERIA.GUI.GUIEvents` so the name resolves to that namespace after the cleanup. Existing layout files saved under the old layout type may no longer be picked up, because the file name probably depends on the type. I still need to check what `LayoutHelper` does with that. A test should confirm that a focused tab raises an `IRowCollectionControl` selection once loading completes, and an unfocused one raises none. It should also confirm that the tab and the grid end up with the same grid-layout settings file.